The NEW TICKET button, button4, is wired to a handler named button1_Click. The doc comment itself has to explain that the handler belongs to button4. That mismatch makes the page confusing to maintain. The handler's name should match the button it serves, with the button's behavior unchanged.

Right now button4, labelled "NEW TICKET", has its MouseDown event hooked to button1_Click. That method calls this.Switch(new NewTicket()). The summary comment above it says the handler is wired to button4, which is only needed because the name points at the wrong button. Anyone scanning for button1's handler, or trying to work out what button4 does, gets misled.

I'll rename the method to button4_Click and update the one MouseDown subscription in the designer initialization to use the new name. I'm not touching the body, the MouseEventArgs signature, or the event choice. Before renaming, I still need to check whether anything else in the project refers to button1_Click, and whether a real button1 exists that ought to have its own handler. There's nothing new to test. Clicking NEW TICKET should still switch to the NewTicket page, and the build should show no references left to the old name.